On an fo:character (or other inline) with alignment-baseline="text-after-edge", the text is not drawn on the line's after-edge just below the baseline, where after-edge already puts it. In some cases it even lands in the following line. Such content should sit on the same edge as after-edge, a font descender below the surrounding baseline, and stay inside its own line.

A line set in one font has text-after-edge and after-edge at the same place: the font's descender below the baseline. So an 8pt character aligned with text-after-edge should share a baseline with one aligned with after-edge. Both should sit slightly below the baseline of the surrounding text. The symptom is that text-after-edge content in some cases falls far enough to land in the following line. That points to the offset being measured wrongly, probably from the wrong reference or with the wrong sign. I still need to find where alignment-baseline values become vertical shifts and see how text-after-edge is handled compared with after-edge.

The fix should resolve text-after-edge to the same offset as after-edge when the line's nominal font sets both edges. It should not add a special case for one font. The test should use "Big" as the reference baseline, then pin down three things. The two characters share a baseline. "A" sits between 1 and 4 points below the reference. "A" stays more than 8 points above the next block's "NEXT".